The model editor has three problems. In edge and point editing modes, scaling resets the gizmo to the model's center instead of leaving it on the selected element. Edge selection checks use the mesh's local vertex positions, so edges on moved, rotated or scaled models are picked wrongly. Pressing Delete while typing in a text field deletes the selected model.

After scaling, the code calls SetCenter whenever the state is not multiple. The comment says this re-places the gizmo on the center, since scaling moves it. That is right for whole-object editing. In edgeEditor and pointEditor, though, the gizmo belongs to the selected edge or vertex, so I skip SetCenter in those two states. I still call UpdateDrawModelLength. Separately, the edge list is built from pb.vertices, which are in mesh-local space, and then passed to IncludeEdge. IncludeEdge probably tests against screen or world positions, so any transform on the model throws the test off. I take currentSelection.pb.transform.localToWorldMatrix once before the loop and multiply each endpoint by it. That is cheaper than calling TransformPoint per vertex. I need to confirm that multiplying the matrix by a Vector3 goes through the intended conversion and keeps translation. If it acts as a direction, positions would still be offset. Other consumers of edgeEditor must now expect world coordinates, and that needs a look.

For the Delete key, the handler reacts to GetKeyUp(Delete) whenever something is selected. I add the existing UIUtility.IsFocusOnInputField check so that editing text never removes a model.

Tests should cover: scaling in point mode keeps the gizmo put; edge picking works on a translated and rotated model; Delete in an input field keeps the model.